The method that turns a resource URL into its key holds the position where the URL gets cut in a local named just `a`. Readers have to trace every branch to learn what it means. It should carry a descriptive name so the cutting logic reads clearly, with behaviour unchanged.

The method looks for a cut point in the URL. It first searches for the last "/" followed by Config.DATA_FILE_EXTENTION. If that is not found, it tries the last "?", and then the last backslash. If any search succeeds, it keeps the substring before that position. All of this runs through one integer called `a`, which tells the reader nothing. I am renaming it to `theCutIndex`, which says what the value is: the index where the URL is truncated. This fits the file's existing comment about cutting before "/index.JSON".

This is a pure rename. The order of the searches, the -1 sentinel checks and the Substring call keep the same meaning. Nothing outside the method can see a local, so no callers are affected. I am keeping the rename separate from any logic fix so it is easy to review. Existing tests of key derivation for a URL containing the data-file segment, a query string, a backslash, or none of these should pass unchanged.